The test helper that points the Bits client at a test server asks for both the update server and the bits server, even though it only needs the bits URL. Because of that, the stale-file cleanup test, which gets its bits URL from AppDomain data rather than from a server object, can't use the helper and repeats the same three setup steps inline. I want one shared way to configure Bits in these tests, so the setup stays consistent and can't drift between tests.

Right now PointBitsAt takes an UpdateServer and a BitsServer. It sets Bits.ServerUrl from bits.Url, adds the "zalsabex.broker." request prefix, and waits on Bits.Update(). The updates parameter is never used. The two updater tests call it with their in-process servers. The test that runs in a separate AppDomain has no server objects, only a "bits" string in the domain data, so it copies the same three statements by hand. If the prefix or the update step ever changes, that copy is easy to miss.

The simplest fix is to have the helper take the URL string directly. I could add an overload that takes a BitsServer instead, but then there would be two entry points for one small job. A plain string covers every caller. The two server-based tests pass bits.Url, and the AppDomain test passes the string it reads from d.GetData("bits"). The helper is static and private to the test class, so only these three call sites change. Nothing else about the setup changes: it uses the same prefix and still waits synchronously on the update. No new test is needed. The existing tests should keep passing with the same setup behaviour, and the AppDomain test in particular still has to reach the bits server it was handed.